Importing old measurement files with CMYK or CIELCh reference-mode groups is broken. The check for those modes compares against identifiers that the core property model no longer offers. As a result, the importer cannot detect these modes when mapping a group id to its traits. It should detect and map them again.

The group-trait mapping handles two special three-trait groups. When the first trait's `Property.ID` is CMYK, ids 1, 2 and 4 select traits out of list order. There is a similar branch for CIELCh. Both checks compare against `Keyword.Cmyk` and `Keyword.Cielch`. The property IDs are, however, values from the core `PropertyCode` set, so comparing them against a separate keyword list no longer lines up with how properties are identified. The core enum has no native CMYK or CIELCh reference-mode codes. It therefore needs dedicated entries, placed far above the real codes, so they cannot collide. The two conditions should then compare against `Core.Property.PropertyCode.Cmyk` and `Core.Property.PropertyCode.Cielch`.

The branch bodies and the id-to-trait ordering stay as they are. What matters is the type the IDs are compared against. Other importer code that still uses the old names probably needs the same update, such as plot-item types and string search conditions. Whatever builds these traits from old files also has to assign the new codes. Otherwise the comparison never matches, and I still need to check that. A test should import a CMYK group and a CIELCh group and confirm which trait each group id selects.